The attribute class that holds a true/false value in the Xml loading namespace is named UseStyleAttribute. That name describes one use, style merging, rather than what the class is, which is a general boolean attribute. The same naming problem shows up elsewhere in the namespace. I want the class renamed for what it represents, with its doc comments and constructors matching, so readers and other attribute definitions can find and reuse it.

UseStyleAttribute derives from XmlAttribute. It keeps a protected booleanValue field and has three constructors. One takes an XmlLoader context, one adds a name, and one adds a name and a required flag, and each forwards to the base constructor. Nothing in the part I'm renaming ties it to styles except the name and the summary text, so the name hides a general-purpose type. I'll call it BooleanAttribute. I'm renaming rather than adding a second class or a subclass alias, because a duplicate would split usage and keep the confusing name alive.

This is a pure rename. The base calls, the field, and the parameter lists stay the same. The summary and the constructor comments should name the new class. The summary's wording about true/false "and need for style merge" can stay for now. The class is internal, so only code inside this assembly depends on the name. Every place that constructs or checks UseStyleAttribute probably needs updating, including any type lookups or casts in the loader, and I need to search for those. The same naming cleanup applies to the XLink attribute class being renamed to XlinkAttribute alongside this one. A test should show that the loader still builds these attributes and reads true/false values with the same required-flag behaviour as before.